The SM9 curve helpers are hard to read and review. The G1 encoding, decoding and scalar-multiplication methods use opaque parameter and local names such as ecp, barr, i and bi, and the doc comments refer to these names. The static initializer builds the P2 generator through a loose temporary. I want these helpers to read clearly, with names that say what each value is: a point, an encoded buffer, an offset, a scalar, a normalized point, x and y. The doc comments should match. Encodings, the P2 constants and all results must stay exactly the same.

Right now g1ToBytes takes an ECPoint named ecp and normalizes it into a local called eCPoint. It then concatenates the affine x and y, each left-padded to 32 bytes. g1FromBytes takes barr and i, copies two 32-byte ranges starting at i and i + 32 into bigInteger and bigInteger2, and passes them to G1.createPoint. multiplySecure forwards ecp and bi to G1_SECURE_MULTIPLIER. The doc comments talk about "offset i" and "whatever ecp is passed", so readers have to map those names back to their meaning. The static constructor builds the x coordinate of P2 as a separate Fp2 named fp and builds the y coordinate inline, which is an odd asymmetry.

None of this is a bug. The problem is that the names carry no meaning, and the same pattern appears across the package. Pairing code, SM9G2Point and Fp2 use names like f, f2, pt2, obj and smgp, and those are being cleaned up at the same time. I want this file to follow the same vocabulary: point, normalized, encoded, offset, x, y, scalar. A reader moving between g1ToBytes and pairing should then see the same word for the same idea.

I am choosing plain renames and a small inline over any restructuring. I could pull the two 32-byte reads into a helper, or introduce a named constant for the coordinate length. But 32 and 64 appear only a few times here, and adding structure would widen the review for no behavioural gain. For P2, I could instead name both coordinates as locals. Inlining the x coordinate into the SM9G2Point constructor call makes the two Fp2 arguments symmetric, and it removes a temporary whose name added nothing. C# evaluates arguments left to right, so the Fp2 for x is still built before the one for y. The hex constants are carried over unchanged.

The edge cases stay as they are. g1FromBytes still requires at least offset + 64 bytes, and the doc comment now says so in terms of offset. Arrays.copyOfRange on a short array behaves the same as before. Normalization still happens before the affine coordinates are read. multiplySecure still ignores which point is passed when it chooses the multiplier, because G1_SECURE_MULTIPLIER is still the single shared FixedPointCombMultiplier. The doc comment just says "point" now.

Renaming parameters of public static methods does not change the binary signature. It can break any caller that uses C# named arguments such as ecp: or bi:, so I still need to search the project for those. The other helpers in this package are being renamed in the same spirit: the Fp2, SM9G2Point and pairing-side Pt and Step parameters. The doc comments on those should be checked so they match their new names, as this file's comments do.

A test should pin down that behaviour is identical. g1ToBytes on the G1 generator and on a multiple of it should produce the same 64 bytes as before. g1FromBytes at a nonzero offset should round-trip with g1ToBytes. multiplySecure should agree with ordinary point multiplication for a few scalars. P2's x and y should still equal the Fp2 values built from the four hex constants. A pairing of the G1 generator with P2 should be unchanged, which also covers the renamed code in the other files.